ElvovexCreatePath has no host-level check for the 2D machining methods. Nothing shows that Pocket, PointDrill, DirectMultiCurves, OffsetDir and OffsetDirWithArc, run from the command line, produce a named tool path stepped through the Z layers, add it to the CAM output and show it in the CAM panel's tree. A regression there would go unnoticed. Separately, choosing an unsupported method in ElvovexProfile2D should say which method was chosen, for example "未対応の加工方法が選択されました。:AxisDrill", and not only that the method is unsupported. Both behaviours need pinning down.

The 2D tests in this class drive the individual commands, such as ElvovexProfile2D and ElvovexPointDrill2D, and count the document objects they leave behind. For profiling, the unsupported-method case only checks that the output contains the prefix "未対応の加工方法". Its command string is also interpolated although it contains nothing to interpolate. I want the assertion to name the method in full, "未対応の加工方法が選択されました。:AxisDrill", so that the message tells the user which method was rejected. I still need to look at whether the profile command already appends the method name or has to start doing so. I can drop the stray interpolation at the same time.

The bigger gap is ElvovexCreatePath. It is the general entry point that reads the current path's method, runs it layer by layer and registers the result in the CAM data. Other suites exercise it for PV and axis-drill methods, but not for the plain 2D methods. A single Theory over Pocket, PointDrill, DirectMultiCurves, OffsetDir and OffsetDirWithArc covers them all without duplicating setup. Each case gets a pick template with {o}, {i} and {p} placeholders, which I fill with the ids of the rectangle, the island and a point at 5,5,0 drawn in the test. I rely on the class's existing Start, Rect, Island and Draw helpers. I should confirm that Start(method) sets the current path and tool the way the command expects.

For every method I assert the following. Exactly one new entry appears in cam.ToolPaths, it carries the typed name "Named2D", and its Path.Method is the chosen method. Each of its GeometryIds still exists in the document. ZLayers.Count is at least the expected count. I use a lower bound because pocket and ramp generation may legitimately add layers or entries that I don't want to freeze. DirectMultiCurves expects 6 because it picks two curves. For every method except PointDrill, the closed curves across the layers must start at exactly Z 0, -2 and -4, rounded to 6 places. That proves the Z stepping without depending on each method's curve count. PointDrill produces no closed loops, so it is excluded from that check.

Pocket gets a sharper check. I set ROffsetStart to 4 and ROffsetStep to 2. At the top layer, the rings' bounding-box minimum X values should then be 2.5, 4.5 and 6.5 from the outer wall and 17.5, 19.5 and 21.5 around the island. I also require at least one geometry whose CAM type attribute is "RAMP", since each ring is entered on a ramp. The filter compares Z with 0 exactly. That is acceptable only because the top layer should sit exactly at zero, so if it turns out flaky I'll round it like the other checks.

The command has effects beyond the tool-path list. The "CAMDataUpdated" flag must be set. The CAM panel's TreeView, under the node keyed "toolpaths", must list "Named2D" among its children. That ties the command to what the user sees, not only to the internal collection.

Finally, running ElvovexCreatePath with an immediate Enter, meaning no selection, must leave the tool-path count at n + 1. An empty pick must not register an empty tool path. If any case fails here, the fix belongs in the command's handling of the empty pick, not in the test.